Two XML doc comments in Form1 say "setupinput", which is the loop variable's name and not an English phrase. The summaries of SetupValues and cmdreset_Click should read "setup input" so the tooltips and generated documentation read naturally.

The summary on SetupValues says "Every setup setupinput as text…", and the one on cmdreset_Click says "Every setupinput back to its value at start…". The word comes from the loop variable setupinput, which walks SetupControls(). It probably slipped into the prose when that variable was named. In the first comment it even doubles up as "setup setupinput". Both summaries show up in IntelliSense tooltips, so the fused word is what readers see. The fix is to write "setup input" as two words in each summary and keep the rest of the wording, including "check boxes 1 or 0", "decimal point", and "the results and the status bar empty", exactly as it is.

I am not renaming the variable setupinput itself. It is a valid identifier, and renaming it would touch working code for what is only a doc fix. Behaviour does not change, so there is nothing to test beyond a build. Other partial files of Form1 may carry the same wording and still need a look.